Each strategy engine refers to the pit position setting by its own names: Zenvetor uses one pair, and the Endurance code, the extrapolator and the parameter calculator use others, even though there are only two real cases. In the first, the stop is folded into a single combined in/out lap. In the second, the stop is counted on the in lap. Reading or changing pit logic across engines means translating names every time, and a wrong mapping would quietly shift pit-in and pit-out times. The Zenvetor engine should use the same shared naming as the other engines, and its timing results must not change.

In the Zenvetor engine, `carCtx.Param.PitPosition` is compared against `FixedTime` and `PitWidening` in four places. When computing the pit-in time, `FixedTime` works back from the lap end by subtracting `TrackOutTime`, the stop duration from `GetPitStop` and `PitlaneTime`. `PitWidening` subtracts only the stop duration and `PitLaneInTime`. For pit-out, `FixedTime` gives `racetime - TrackOutTime`, and `PitWidening` gives `racetime - laptime + PitLaneOutTime`. In the stint loop, `hasProcessedOutLap` accepts `CurrentStintLapDoneCount >= 0` for `FixedTime` and needs `> 0` otherwise, and `isFixedPitPosition` is also keyed on `FixedTime`.

The other engines are moving to `PIT_OUT` and `PIT_IN`, so the old member names here have to follow them. To keep behaviour the same, I map by formula rather than by name. The extrapolator's pit-in branch that subtracts `TrackOutTime`, the pit stop and `PitlaneTime` is becoming `PIT_OUT`, and `FixedTime` runs the same arithmetic here, so it maps to `PIT_OUT`. The branch that subtracts only the stop and `PitLaneInTime`, and on pit-out adds `PitLaneOutTime` after removing the lap time, is becoming `PIT_IN`, which matches `PitWidening`. With that mapping every branch body stays exactly as it is, and only the comparison changes.

One alternative is to keep old names as enum aliases with equal values. I reject that because it keeps the inconsistency the work is meant to remove, and aliases would go on spreading through new code. A single canonical pair is easier to search for and reason about. I leave the "fixed-time pitting" comment alone for now, but it reads oddly next to `PIT_OUT` and is worth rewording later.

This touches more than this file. The Endurance calculators, the extrapolator and `ParamCalculator` all need the same rename with the same semantic check, and the enum definition itself has to change. Any configuration, serialization or UI code that binds pit position by member name probably needs a look, because stored values under the old names might stop parsing. The third pit position, handled by the `else` branches, is outside this mapping and its behaviour stays as it is.

Tests should pin the arithmetic per position. For `PIT_OUT` with racetime 3600, `TrackOutTime` 20, a 60 s stop and `PitlaneTime` 30, pit-in must be 3490 and pit-out 3580, matching the worked example in the extrapolator comments. For `PIT_IN`, the in-lap and out-lap formulas above should hold. `hasProcessedOutLap` also needs a case at `CurrentStintLapDoneCount == 0`: true for `PIT_OUT` and false for `PIT_IN`. Finally, the Zenvetor and extrapolator results should agree for the same inputs.